In the RCPU connection dialogs, the first CPU-model query is supposed to use a temporary direct-connection path. Today the dialog's values overwrite that path, and any switched target CPU, just before each query. The queries should go where intended while still using unsaved on-screen edits.

Right now the method sets up the direct path with resetCntSetValue.SetPathDirect() and then calls GetCnctCPU. But GetCnctCPU calls SetConnectInfo first, which pushes the dialog's current values into DataManager through SetCnctInfo. That wipes out the direct path before DataManager.GetCnctCPU runs. Any target CPU that is switched between attempts is lost the same way. The comment even says it "pushes the current dialog values before every query", and that is exactly the cause.

I could have SetPathDirect reapply itself inside GetCnctCPU, but that makes the query helper know about every caller's path state. The cleaner fix is to call SetConnectInfo once, before SetPathDirect, so unsaved edits are still the base. GetCnctCPU then only queries with whatever is already set. The finally block and the rollback still restore the target on early returns. The sibling RCPU dialog has the same pattern and needs the same change, including the comment that lists who reaches SetCnctInfo. Any other caller of GetCnctCPU probably relied on the implicit push and still needs a look. A test should check three things: the first query goes out over the direct path, a switched target survives to the second attempt, and unsaved dialog edits are still used.